The test suite covers the line slots Book of Ra, Columbus and Lucky Lady, but not Oliver's Bar, which is now wired into the slot scene. Oliver's Bar needs the same coverage: risk sounds and the other per-slot checks, a won line that is displayed, and free games whose top decoration stays up while they run and is hidden once they end.

The tests keep a static Slots array of "bookofra", "columbus" and "luckylady", and the tests that loop over every line slot, such as RiskSoundsPlayOnTheRiskMessagesOfEachSlot, go through it. Oliver's Bar now has its own build on the slot scene, with ReelsDecor, an info page, risk sounds and free-game sounds. It is still untested, so a broken binding there would go unnoticed. Adding "oliversbar" to the array is the cheapest way to put it through every shared check. I don't want to copy those loops.

Two slot-specific tests follow the Lucky Lady pattern. One calls WinALineAndSeeIt("oliversbar"). The other opens the slot, runs PlayFreeGames, and asserts that the decoration's top is active during free play and inactive afterwards. The names differ from Lucky Lady's, though. The big-win object is "BigWinText" and the top is "FreespinTop", not "BigWin" and "Top", because the build binds those children. The test has to use those exact names, or Decor.Find will look up the wrong objects.